The toolbar code in the main charting form is hard to follow because its names don't say what things are. The routine that rebuilds the tool strip and the one that decides whether it wraps have names unrelated to their jobs. The four toolbar groups (standard, operation, draw, time) are held in lists named by ordinal or as "all", and the time group has two key lists whose roles can't be told apart. The branding object's name suggests a general application context. Please rename these to describe their purpose, with no change in behaviour, so toolbar changes stop being error-prone.

The form has a method that suspends the tool strip's layout, clears it, re-adds four groups through ApplyToolOrder in a fixed order (standard, operation, draw, time), appends ExtraToolItems and resumes layout. That method is called ProfileStore. It then calls StartupArgs, which works out whether the strip needs to wrap and is also called from ApplyToolbarVisibility before settings.Save(). Neither name describes what the method does. A reader looking for "where is the toolbar rebuilt" will not find it. I'll call them RebuildToolStrip and UpdateToolStripWrapping.

The group collections are worse. PrimaryToolItems is the standard group, toggled by settings.AracStandart. AllToolItems isn't all items at all: it is the draw group, tied to AracCizim. TertiaryToolItems is the time group (AracZaman) and QuaternaryToolItems is the operation group (AracIslem). The key lists follow the same pattern: PrimaryKeys is standard, QuaternaryKeys is operation and SecondaryKeys is draw. The ordinals don't even match the rebuild order, and that is exactly how someone pairs the wrong list with the wrong settings field. I'll rename them to StandardToolItems, OperationToolItems, DrawToolItems and TimeToolItems, and StandardToolKeys, OperationToolKeys and DrawToolKeys.

The time group needs the most care because it has two lists with different roles. TertiaryKeys is the fallback order when settings.AracZamanSira is null, and it is the default-keys argument of the time page in CustomizeToolbars. QuinaryKeys is the third argument to ApplyToolOrder for the time group and the page's OverrideItems. I'll name the first DefaultTimeToolOrder and the second TimeToolKeys. Swapping them by mistake would silently change which keys the rebuild and the order dialog work against, so I'll check each use site individually rather than rename mechanically. The comment in CustomizeToolbars that mentions QuinaryKeys has to follow as well.

AppContext holds branding: the logo, the title and CreateIcon. The name reads like a general application context and is probably easy to confuse with the framework's own AppContext type. Renaming it to Branding matches the constructor parameter it is assigned from, `branding`. Uses include the about dialog, the startup log entry, the window title list, the icon setup and the menu bar logo.

I'm choosing plain renames over restructuring, for example grouping each toolbar's items, keys and settings into one object. The code already keeps these as parallel fields and pairs them explicitly at each call site. Good names fix the readability problem without touching the wiring. Everything that reads these members has to move with it: the constructor that creates the lists, the toolbar settings dialog class that goes through Owner (including its RefreshAfterSettings callback), the menu-building code that uses the logo, and the shutdown path that removes one key from the standard order before rebuilding. The compiler will catch any reference I miss. The one thing it cannot catch is a swapped pair in the time group, since both lists have the same type.

No behaviour should change. A test should confirm the following. The strip is still rebuilt with the groups in standard, operation, draw, time order, followed by the extras. The time group still falls back to the default order when no saved order exists. Each group's visibility still follows its own flag, and the four menu check marks still mirror them. The strip is hidden only when all four flags are off. Wrapping is still recalculated after a rebuild and after a visibility change. The about dialog and startup log still show the branding title.